Putting a zero-length file to a peer over HTTP needs to work and stay working. An empty file in an album should arrive on the serving side as an empty file. Both the client and the server should report the transfer as finished and not aborted, instead of it stalling or failing. Later transfers, including relayed ones through the gateway, must still go through afterwards.

The transfer test already runs direct transfers between two local endpoints and checks that none of the served progress events is aborted. It then moves on to a relayed GET through the gateway and waits for both the fetched and served lists to reach three. Nothing exercises a file with no bytes. That is where transfer code is most likely to go wrong: a read loop may wait for data that never comes, a zero Content-Length may be mistaken for an unknown length, or the target file may be created only once the first chunk arrives. Whether the HTTP client or server needs a fix for this still needs a look at their put paths.

I'll write an empty file into the local folder and put it with AsyncPutFileToUrl to ann/Trip/bob/empty.txt, the same way the other calls run on the UI thread. Then I'll wait until both lists hold three entries. The test should pin down three things: the client's completion is not aborted, the file exists under the server root, and it reads back as an empty string. Because this adds one transfer on each side, the relayed wait has to move to four.